The two `Accumulate` overloads in the Routing code, one for `Vector2D2` and one for `FloatPoint`, use a loop counter called `num`. That name says nothing. It should read as an ordinary index so the clamping loops are easy to follow. Behaviour must stay exactly the same.

Each `Accumulate` overload walks the `points` array. It starts at an offset read from `EmbeddedData.ReadInt32` and steps by another value read the same way. On each element it calls `Clamp` with the min and max X/Y, passing the element by ref. The counter is named `num`. That is a vague placeholder, and the same kind of name is being replaced in the geometry helpers alongside this file with `cross`, `winding` and `twiceArea`. Here the variable is only ever a plain array index, so `i` fits.

I'm renaming only the identifier. The start and step reads, the `< points.Length` bound and the by-ref `Clamp` call all stay as they are. Why the offsets come from `EmbeddedData` is unclear to me, and I leave that alone. The rename is local to each loop, so nothing else has to change. Existing tests that clamp a point array through both overloads should still pass untouched. A useful check is that the elements at the start offset and at each step are clamped, and that elements in between are not.